In MessageManager, the expression that combines the structure, loading and design error lists is written out twice: once in the ErrorList getter and again in HasType. The two copies could drift apart if a new message category is ever added. There should be one place that defines "all messages", and the current behaviour must stay the same.

Right now the ErrorList getter returns m_errorList if it has been set. Otherwise it builds a fresh list by concatenating StructureErrorList, LoadingErrorList and DesignErrorList, in that order. HasType does the same concatenation when it gets a Nothing list, then checks whether any message's Type matches type.ToString(). If someone adds a list to one spot and not the other, ErrorList and the error/warning checks would disagree. I'll move the concatenation into one private helper and call it from both places. I'm not routing HasType through ErrorList, because that getter returns m_errorList when it is set. That would change HasType, which today ignores the override.

Order and eagerness stay the same: ToList still copies the lists on every call, so callers never get a live view. A test should check that ErrorList, with no override set, still returns the three lists in that order. It should also check that HasType(Nothing, …) still reads the three underlying lists, not m_errorList.